The API's logon and cache-refresh handlers expect a bearer-token service that can issue a token for a caller's claims and later read those claims back. Nothing in the Auth code provides that today. We need tokens signed with HS256 using the configured bearer key, stamped with the time they were issued. Reading a token back should give its claims, or nothing at all when the token is malformed or its signature does not match, so that the handlers can refuse the request instead of failing.

The Auth code currently holds `ActConnector`, which logs users on, caches framework instances by session, and drops a database's sessions on `Refresh`. The handlers in the handler file call `Parser.Create(claims)` to answer a logon, and the cache route reaches `Provider.Refresh(claims.Database)` through `AuthMessageHandler`. Both need a contract and an implementation for tokens. I'll put an `IJsonWebTokenParser` beside the other Auth interfaces so the handlers can depend on it and tests can fake it. The implementation wraps the JWT library's encoder and decoder with `HMACSHA256Algorithm`, `JsonNetSerializer` and `JwtBase64UrlEncoder`, and takes the key through its constructor.

`Create` sets `IssuedAt` to the current Unix seconds before encoding. That mutates the caller's `TokenClaims`, which I accept because the handler builds a fresh one per logon. `TokenClaims` probably needs an `IssuedAt` property, so that still needs a look. `Parse` decodes with verification turned on and a `JwtValidator` backed by `UtcDateTimeProvider`, so an `exp` claim, if present, is checked too. Any exception, whether from bad base64, bad JSON, a signature mismatch or an expired token, is caught and turned into null. Callers see a single "no claims" outcome rather than several library exception types, and the handler can map that to a refusal itself.

The wiring that constructs the parser with the bearer key from configuration probably lives in startup and needs checking. Tests should pin down these behaviours:
- A token from `Create` parses back to equal claims with `IssuedAt` set.
- A token signed with another key returns null.
- A tampered payload returns null.
- Garbage input returns null.
- An expired `exp` returns null.